On screen 14 (frmOtherType14), the treatment lines of each visit never become detail rows for the month. Only the visit header and its extra data arrive. Outside prescriptions are also never recorded, so the prescription-slip totals have nothing to draw on. Each visit's lines should appear in order with their fee codes, quantities, prices, exception codes and lab assignments. Drug lines on an outpatient prescription slip should be marked as dispensed outside. Running the conversion again should not duplicate anything. The form's text-truncation calls also need to behave as string operations.

The form already writes the visit header, the jc extras and the kb row. kbConv sets kbR.Chongto from 진료기본R.kbChongto, and it presumably checks 진료기본R.gyobuExist, but nothing on this screen fills either one from the visit's treatment lines. Those lines sit in msR.진료치료테이블 under the visit's 챠트번호 and 진료번호 and are never read, so the month has no jy rows at all. I want a per-visit conversion that runs before kbConv. It should leave 진료기본R updated through ByRef, and keep Dup and jcDup running across the visit's numbering.

Separately, every bare Left(...) in this class resolves to the form's own Left property, the Integer position, not the VB string function. So calls like Left(j진료기본R.bonGubun, 4) do not mean what the comments say. I will qualify each one as Microsoft.VisualBasic.Left, here and in the sibling partial-class files. An Imports alias would be easy to miss in one of those files.

For the lines, I read the rows in 일련번호 order with parameters rather than concatenated chart and visit numbers. I then call jyDateDelete for the visit record first, so a rerun replaces the earlier rows instead of adding to them. Inpatient discharge dispensing (Weibgu "1" with teChongto above 0) goes through tewonTalmeroInsert before the empty check, so a visit with no lines still gets it. The function returns False only after that. Each code goes through muCodeMake and is looked up with pelnodexCalculate's ysReadFromCode, or ysReadFromCodeH for hanbang. If a non-hanbang code has no hCode yet, I convert it with yakSugaConvOne and read again, as mcConvSub does. I would rather not pre-convert every code up front. When selR.autoSugaNotInsert is set, lines with hCode 01 or 02 are skipped.

Quantity, Divide and 일수 default to 1 whenever Val gives 0 or less. That covers blanks, non-numeric text and zero, and it keeps Htoyak from dividing by zero. The exception code follows one rule. A drug line (hCode 03 or 04) on an outpatient visit whose 처방전교부번호 is above 0 is dispensed outside: Wecode is "", Gyobu takes the slip number, gyobuExist is set, and kbChongto keeps the largest 일수. In a 예외지역 (selR.yeweRegion) the clinic dispenses such lines itself, so Wecode is "01" and no slip is recorded. Every other line takes a numeric wysR.Yewe, or "*" if it has none. Lab lines (hCode 09) with a Sutakgu get dpGubun "01". A non-empty 특정내역 becomes a JX999 jc row tied to the ysCode and Dup of its line.

A line with a blank 수가코드 is skipped before Dup advances, so numbering stays dense. kbChongto is set with CInt of a Double, which may round fractional days; that is probably acceptable, but it needs a look. I also need to confirm that the screen's driving loop calls this function with the same Dup and jcDup it passes to jcConv, and calls it before kbConv.

A test built on the screen 14 fixture should pin down several things: the jy rows of a visit, in 일련번호 order; quantities defaulting to 1; Wecode "" and the slip number on outside drug lines, with kb Chongto equal to the longest drug days; "*" or the fee's exception code on clinic lines; the JX999 jc row; a second run producing no duplicates; and the truncated admission time and bonGubun values.